The "not yet set" marker for the five CIE code values is a bare -1.0 literal, and the related photometric figures set their own -1 literals. The undefined marker should come from one shared definition, so every class agrees on what "unknown" means and it cannot drift.

Right now the CIE code constructor allocates a five-element double array and fills each slot with -1.0. The comment says every value starts negative, so Defined stays false until all five are set. Elsewhere, the photometric figures (spacing/height ratios, visual beam angles, K factor) are each set to -1 on their own, and their comment says the CIE code follows the same negative convention. So the convention lives in two classes, each with its own literal. I want both to use the shared CConsts values: UNDEFINED_DOUBLE for the CIE slots and the double figures, and UNDEFINED_INT for ivKFactor.

I keep the existing comment. Defined probably tests for negative values rather than comparing against -1.0, so it still needs a look. If it does test for negatives, it stays correct only while UNDEFINED_DOUBLE is negative. I should confirm that value before relying on it. A test should pin down two things. A freshly built CIE code must report Defined as false. After all five values are set to non-negative numbers, Defined must return true, and it must stay false if even one value is left unset.